The HighLine device description has no profile table and no list of codes to clear for its code-5 handling. That handling should run cleanly with no profiles yet: no match at code 5, so it goes on to the variant part at code 7.

The partial class here holds only an empty constructor. The code-5 handling elsewhere in the class probably expects two things: a table of {relative code, subcode count} rows to clear, and an array of profiles keyed by the code-5 value. Its profile type comes from the Dep8400HighLineV4 namespace, so this file and the other partial need that import. Dep8400ProtecHighLine needs the same pair, so I give both devices identical shapes rather than adding device-specific guards inside Config5.

The first commit has no real rows for this device, so the clear table holds only the {0, 0} end row. That means nothing gets cleared. The profile array is empty, so no code-5 value matches and Config5 goes on to code 7. A test should pin down that Config7 with code 5 set to 1000 gives 100 at 458/1 and 1003 at 620/1.